The auto-aim keeps a list of enemies in range, but with several targets around, one of them leaving range or being destroyed does not reliably drop only that one. Every other target still in range should stay aimable, and destroyed objects should never linger in the list.

The aim component (`aimC`) tracks nearby targets in its `enemy` collection, and `Guns.weapons[0].target` is picked from it. Today's test only covers a single bot coming and going, so it cannot tell whether losing one target wrongly clears the others. It also cannot tell whether a destroyed object stays behind as a stale entry. That second case is likely, because destruction probably raises no exit-style notification. Whatever rebuilds or prunes the list has to remove only the departing or dead entry and leave the rest alone.

For the test I will put the bot back in range at (2, 0.5, 15). I will add a second CopBot and two TrafficCars nearby and let one step pass. Then I move the second bot far away to z = -30 and destroy one car. After another step, `enemy` must hold exactly the bot and the surviving car. I compare the two sets sorted by `GetInstanceID`, so insertion order does not matter. Afterwards I destroy the other car too, so the existing flow that follows runs with a freshly destroyed former target.